Some local variable names in the guest and photo helpers say the wrong thing. The guest-sorting method collects whole guest records but keeps them in lists named as if they held avatars. GetSelfPhotos loops over photos with a variable called album. Anyone reading or changing this code is misled about what the lists and the loop variable contain. Rename them so the names match the data, and keep the behaviour exactly as it is.

The guest method goes through result.guests. It works out each visitDate and puts the guest into one of three lists, checking the date against today, yesterday, then the date 30 days back. The comments note that the boundaries are UTC midnights, that the branches exclude each other, and that a visit 31 days back lands in no list. A switch on visitVariant then returns the matching list. The lists are called todayAvatars, yesterdayAvatars and monthAvatars, but what goes into them is the guest object itself, not an avatar. So the names suggest image data where there are full records. GetSelfPhotos has the same kind of problem. It calls photos.getUserPhotos and takes fid from each item, yet the loop variable is album, which suggests albums.

The fix is a plain rename: todayGuests, yesterdayGuests and monthGuests, and photo for the loop variable. I keep the comparisons, the order of the branches, the switch, the throw at the end and the request parameters exactly as they are. The goal is clearer reading with no change in behaviour. I won't touch the mixed tab and space indentation here, since that would be a separate, noisier change.

These are all local variables, so nothing outside the two methods refers to them and no callers need updating. Existing tests should pass unchanged. If a test exists, it should still check which list a guest lands in at each date boundary, and that GetSelfPhotos returns the fid values as strings.